Subscribers to the attachment notification on MailManipulator listen on eGetAttachment, but this mail reader still raises a handler under an older internal name. The same is true of the other format readers. A handler attached through the public name may therefore not hear about the regular, related or embedded-message attachments this reader collects. The MailBee fallback path also calls a header-mapping helper name that should now be unified with the rest of the mail-filling code, and the file still references the TORTEZA.Logger namespace. Every reader should report each attachment to eGetAttachment subscribers as it is added.

In this reader, each attachment is added to objAttachmentsList and then passed to attachmentFound if that delegate is not null. This happens in three places: regular attachments, related items, and attached messages that become EmbeddedMessage entries. The comment in the first loop notes that the notification fires as soon as the item is added, before m_objMail.Attachments is assigned at the end. The other readers follow the same add-then-notify pattern, and the public delegate is documented as raised by MailManipulator.eGetAttachment. So the fix is to raise eGetAttachment at every one of those points, keeping the null check and the position right after the Add call. A handler that inspects the list will then still see the attachment already in it.

I could keep attachmentFound and forward it to eGetAttachment, but two names for one notification invites double subscription or missed handlers. A single name across all readers is simpler, so I rename every raise site, including the ones in the other readers.

In the two else branches that currently call MailHeaderPropertyMappingUsingMailBee, I call FillMailObject with the same four arguments: folder path, temp path, attachment filter and the MailMessage. Its signature probably needs a check to confirm it matches. I drop the TORTEZA.Logger using directive. log4net remains imported, but I still need to confirm that nothing else in the file relies on a type from TORTEZA.Logger.

A test should subscribe to eGetAttachment and read a message that has a plain attachment, a related item and an attached message. It should check that the handler fires once per entry, in list order, with AttachmentNo matching the list position, and that the embedded entry carries its EmbeddedMessage. With no subscriber, reading the same message must not throw.